Blend picking needs to know how much of each line a blend asks for, and today it doesn't. When a blend is checked for picking, the validation result carries only the blend number, its flag string and its from-inventory relation. The requested pick quantities are left out, so anything that later compares scans against what the blend wants has to read the record again. The validation result should also carry each line's pick quantity as a number, with blank or unreadable entries kept as "no value" rather than zero. The pallet checks for missing inventory and missing lot must keep working with the updated pallet field accessors.

Right now `IsValidBlendForPicking` builds its `BlendValidationFields` from three things: the blend number (the supplied one, or `PROCESSMapping.Fields.GetNumber`), the flag string, and `PROCESSMapping.Relations.GetFromInventory`. The per-line pick quantities the record holds are never passed along. The new `IBlendDataAccess` contract deals in `decimal?[]` pick quantities. So the validation result should carry the same shape, letting callers avoid going back to the MMD for them.

`PROCESSMapping.Fields.GetItemPickQuantity` returns the raw values as strings. I will turn each one into a decimal with `decimal.TryParse`, and map a failure to `(decimal?)null`. I won't use zero. A blank quantity and an explicit zero mean different things for picking, and null keeps that difference. I'll also keep the result as an array in the same order as the source values, so positions still line up with line indices. Throwing on a bad entry would be wrong here, because one malformed field would then block validating the whole blend. `decimal.TryParse` without an explicit culture uses the current culture. That probably matches how these values are written, but it still needs a look.

The pallet accessors in the mapping now take an occurrence index, and the other picking and blend-process services already pass 0. In this file, `GetInventory` and `GetLot` on the pallet MMD are called both in the pallet-summary builder and in the scan check, and all four calls need the index 0 argument. Their meaning stays the same: a result of 0 still produces `PalletNoInventory` or `PalletNoLot`. Three `using` directives become unused and can go: `Pilot.Utilities.Common`, the Mvc `BlendsPicking` namespace and `Services.Lines.SO`. The `BlendValidationFields` constructor has to accept the new array. Any other place that constructs it probably needs updating too.

A test should cover a blend whose pick quantities mix numbers, blanks and junk text. It should assert that the array keeps the numeric values at their original positions and has nulls everywhere else. Separate cases should confirm that a pallet with no inventory relation, or no lot relation, still yields the matching error message from both the summary path and the scan path.